The terrain stitching routine works, but it is hard to read and maintain. The neighbour indices are called `t1` and `t2`, and the height arrays are `heightdata`, `heightdataa`, `heightdata1` and `heightdataaa`. These names differ only by a trailing letter, so it is easy to read or write the wrong array when following the seam-blending logic. I want the names in this routine to state which neighbour (the one above, the one to the left) and which terrain's heights each variable holds. Stitching results must not change at all.

For each terrain `t3`, the stitching loop scans all terrains to find two neighbours. The first is the terrain whose rect contains a point just past `t3`'s top edge: the rect centre x, `yMax` plus `heightmap_conversion.y`. The second is the terrain whose rect contains a point just past its left edge: `xMin` minus `heightmap_conversion.x`, at centre y. Each index is only set while it is still -1, so the first match wins. Then, for each found neighbour, the loop reads a border strip from `t3` and a matching strip from the neighbour. It blends them toward their midpoint across `border_influence2` or `border_influence1` samples and writes both strips back with `SetHeights`.

The logic is fine. The trouble is naming. `t1` and `t2` say nothing about direction, so I have to read the `Contains` test each time to recall that `t1` is the top neighbour and `t2` the left one. Worse, `heightdataa` and `heightdataaa` are the neighbour's strips for the two seams, and they sit beside `heightdata` and `heightdata1` for `t3`'s own strips. A slip of one letter compiles cleanly and blends against the wrong array. That is exactly the kind of bug nobody would spot in review.

I'll rename `t1` to `top_neighbor` and `t2` to `left_neighbor`. I'll rename `heightdataa` to `neighbor_heightdata` and `heightdataaa` to `neighbor_heightdata1`. I keep `heightdata` and `heightdata1` for `t3`'s own strips, so each neighbour array mirrors the name of the array it is blended with. I considered a deeper cleanup, such as pulling the two near-identical seam blocks into one helper that takes an axis. The two blocks index their arrays differently (row-major `[row, z]` against `[z1, column]`) and walk the blend in opposite directions. Folding them together risks changing behaviour, and the goal here is readability with the numbers untouched. A pure rename is the least risky step and makes any later refactor easier to check.

The renames must be complete and consistent. Every read of `t1`/`t2` in the search loop, every `terrains[t1]`/`terrains[t2]` in `GetHeights` and `SetHeights`, and every indexed read and write of the two neighbour arrays has to move together. That includes the `vala`/`valb` reads and both the `mid1 == 0` and the else branches. I also need to check the rest of the method past the `color_terrain` check for any later use of `t1` or `t2`. If one is missed the compiler will flag it, since these are method locals. The variables are locals and no other file references them, so nothing outside this method needs to change.

I'm deliberately leaving some behaviour exactly as it is, because it is outside a rename. The neighbour's `GetHeights` call sizes its strip from `t3`'s `heightmap_resolution`, and the first-match-wins rule still decides which terrain counts as a neighbour when rects overlap. Offsets, strip sizes, loop bounds and the midpoint and slope formulas all stay character-for-character the same apart from the identifiers.

A test should show the output is unchanged. Build a small grid of adjacent terrains, say 2×2, with distinct height patterns, and record every heightmap after running the stitch before the rename. Then run it again after the rename and require exact equality. It should also cover a terrain with only a top neighbour, one with only a left neighbour, and one with neither. Those three cases exercise each `!= -1` branch on its own and the no-op path.